NARC is listed as a game but does nothing when selected. Its ROMs are never loaded, nothing is drawn or played, touch and iCade controls have no effect, coins and start are ignored, finished games are never reported, and its high score table is neither restored nor saved. NARC should play like the other cabinets (Arch Rivals, APB, Spy Hunter). It should boot from its ROM set and draw and sound each frame. Either player should be controllable from the on-screen stick, four buttons and iCade. Each game's score should be reported when it ends, and the ten-entry initials table should persist between runs.

Right now every override in the Narc class is an empty body. That covers InitializeInput, UpdateInput, UpdateEmulator, UpdateAudio, Render, SetHighScoreTable, AddCoin, PressStart, ConnectControls, HideControls and OnDestroy. The joystick helpers, the four button delegates, UpdateICadeJoystick, CheckSession and ReportScore are empty too. The DLL imports and the isSessionActive field already exist, so the core is reachable and nothing calls it. The job is to wire NARC into EmuGameBase the way the sibling games are being wired, using the shared helpers rather than anything new.

First, setup. A constructor sets GameName to "narc" and describes the table as 10 entries of 6 bytes: three ASCII initials and a 24-bit score. That lets SetAsciiHighScoreTable, WriteAsciiEntry and BuildHighScoreTable do the work, with Narc_SetHighScoreTable and Narc_GetHighScoreTable as the only NARC-specific ends. InitializeInput loads eerom.rom, image.rom and program.rom. If any of them is missing it logs and returns. Otherwise it chains Narc_Initialize, the CPU init and the three ROM inits with &&, so mInitialized is true only if every step succeeds. Only then does it call Narc_SkipStartup. OnDestroy reads the table back only when mInitialized is true, then disposes the core and calls base.OnDestroy. Whether the joystick object is created by the base class for NARC still needs a look, because the other games create theirs in InitializeInput.

Controls need to follow the selected player. I could write separate delegates per player, but a single PlayerBits helper that shifts a player-1 bit left by 8 times SelectedCharacter is simpler, since player 2's control byte sits directly above player 1's. Arch Rivals uses the same idea with a shift of 6. The buttons map to fire, jump, crouch and rocket. iCade gets the four directions plus 'y' for fire and 'h' for crouch. UpdateJoystick first clears the selected player's four direction bits and then sets left/right and up/down at a ±0.5 threshold. Without that clear, a direction would probably stick after the stick is released. I'm not relying on kControlClearFlag to drop direction bits. UpdateInput then runs the stick, then iCade so its directions can be ORed in after the clear, passes mControlFlags to Narc_UpdateControls, and masks the flags with kControlClearFlag.

For the frame loop, UpdateEmulator runs one frame and then checks the session. UpdateAudio pulls the played sound events into mEmuSoundEvents and calls PlayAudio, and InitializeSounds sets NeedsSound. Render draws into the native texture of mGameScreen. AddCoin and PressStart pass SelectedCharacter so the right player's slot reacts, and AddCoin still calls the base.

For sessions I read 8 bytes at 0x7000 in one Narc_ReadMemBlock call. Byte 0 is the active flag and bytes 4–7 hold the score. APB reads a separate score address, but a single block read gives the flag and score from the same moment and costs one call. A transition into a session only logs. A transition out calls EndSession with the score, ReportScore and ReadHighScoreTable, and ReportScore forwards to ReportSessionScore. BitConverter.ToInt32 follows host byte order. The memory layout is little-endian, which probably matches the devices the app targets, and that is worth noting. Whether the core's update methods can be called before mInitialized is true depends on the base class and still needs a look.

Tests should check the following. PlayerBits leaves bits in place for player 0 and moves them up 8 for player 1. Releasing the stick clears only that player's directions. A missing ROM leaves mInitialized false, and then OnDestroy does not read the table. CheckSession reports exactly once when the flag goes from nonzero to zero and takes the little-endian score from offset 4. A ten-entry table survives a write followed by a read.